The pile machine in the chapter scene still depends on the old singleton services: the notify manager, the prop manager, the entrance manager, the DM globals and the Lib logger. The rest of the game no longer uses these. Worse, asking it for a target spline returns nothing, so creating a box case and sending it down a spline cannot work. The machine should use the game's current event bus, asset loading, data tables and saved state. It should also send each new box along one of its current level's splines, so the pile line runs again.

Right now `PileMachineCom` registers for the machine-unlocked notice through `DS<NotifyMgrCom>` with `LocString.MachineUnlocked`. It gets the box prefab from `DS<PropMgrCom>` by `PropMgrCom.BOX_ID`. It reads its capacity from `DS<EntranceMgrCom>.I.Instance.GetMaxPileNum()`, reads the level from `DM.pileMachineLevel`, initialises the finished box from `DM.currentPropManager`, and logs through `Lib.Logger`. All of these belong to the old service layer. `MachineCom` and `PotatoManagerCom` are moving onto `AppEntry.Evt` and `Events`, with `DataStatic` for state and `Mgr` for assets and tables. Once that layer is gone, this component stops compiling, so it has to move too. With nothing left using `Lib`, its using directive can go.

The functional bug is `GetTargetSpline`, which returns null. `CreateCaseAndSendToSpline` calls `go.transform.SetParent(targetSpline.transform)` straight after it, so every case creation would throw before the box moves. The component already keeps `currentSplines` for the current level. I'll pick one of those at random with `UnityEngine.Random.Range(0, currentSplines.Count)`, whose upper bound is exclusive, so the index stays in range. This picks an entry rather than always the first, which spreads boxes across the level's lines. It does assume at least one spline is present. I still need to check where `currentSplines` is filled and that it is never empty when a case is made.

For the event, I'll add and remove the listener with `Events.OnMachineUnlocked` in `Start` and `OnDestroy`, keeping the pair in step the way `MachineCom` does. The box prefab comes from `Mgr.assetMgr.LoadFromResource<GameObject>` under `eAssetType.Prefab`, named by `ePropId.BoxPotato.ToString()`. The prop data comes from `Mgr.protoMgr.GetData().m_ItemData`, matched on `Id == (int)ePropId.BoxPotato`. That lookup returns null if the table lacks the row, and `PropCom.Init` would then get null. I'll confirm that the item table and the prefab name really line up.

For capacity, `CanReceive` compares a `num` that is always 0 against the max. I'll take the max from `DataStatic.pileMachineLevel`, because the machine holds as many piles as its level. The same field drives `lvMeshs`: mesh i shows when i is below the level. So level 0 shows no mesh and refuses everything, and any positive level accepts. I'll update the comment to say so. Logging moves to `SoLogger.Log` with the same message text.

A test in the style of the new machine tests should check a few things:
- `GetTargetSpline` always returns an element of `currentSplines`.
- `CanReceive` is false at `pileMachineLevel` 0 and true above it.
- The meshes that show match the level.
- After the GameObject is destroyed, raising `Events.OnMachineUnlocked` no longer reaches it.

It is also worth checking that a case created at a positive level ends up parented under the chosen spline.